Several local variables in the Protein module's parameter-restoring code have misspelled or oddly prefixed names, such as a "b" prefix, "Corection", "sandard" and "protien". They make the code harder to read and search. Rename them cleanly, without changing any behaviour.

In this view model's parameter-loading method, two out variables read from the parameters carry a stray "b" prefix. One is bExtinctionCoefficient, read only when SelectedProteinA205Type is Other. The other is bBaselineCorectionWavelength, read only when IsBaselineCorrectionChecked is true, and it also misspells "Correction". Where the prefix comes from is unclear. It matches no convention used elsewhere in these lines. I'll rename them to extinctionCoefficient and baselineCorrectionWavelength to match the properties they feed. The parameter keys "ExtinctionCoefficient" and "BaselineCorrectionWavelength" must stay byte-for-byte the same, because lookups depend on them.

The same cleanup applies in sibling files of the module. sandardData becomes standardData, and protienType becomes proteinType, which also covers its later uses in the switch and the IsMolar check. All of these are locals, so no public surface changes and no callers need updating. The only risk is a missed reference, which the compiler would catch. The existing behaviour should pin this down: restoring saved parameters still sets the same properties, including the invariant-culture wavelength string.